The undo method on the selection hover is still called UndoLastDelete, but its history stack also covers other actions such as move batches. The misleading name invites wrong assumptions. The name should match what it undoes: the most recent action of any kind.

In this file both the toolbar undo arrow's handler and the second undo path call StudioSelectionHover.Instance.UndoLastDelete(). Going by its doc comment, that method pops _undoActionStack and skips entries whose own history is empty or whose move batch has no live objects left. So it already undoes whatever happened last, not only deletes, and the name is out of date. I am renaming it to UndoLastAction. This is a pure rename, with no wrapper left under the old name, so every caller has to move in step: the two sites here, the shortcut trigger in the other UI file, and the keyboard shortcut check in the selection code.

The null checks on Instance stay as they are, and so do the German status messages. While I'm in these UI files I am also tidying _snappingValueText into _integrityValueText, since that field backs the "Integrity" inspector label. The main check is that the project compiles with no stale references. Behaviour is unchanged, so a test only needs to confirm that the toolbar and the keyboard shortcut still undo a delete and a move.